On the 提供サービス_実績フォロー form, some buttons do nothing when clicked. These include the その他 見守り 定率 and その他 その他 定額 toggles in the 日常生活支援総合事業 group, and, in other parts of the class, the navigation buttons, the report and CSV buttons, and the postal-code lookup. Their code exists, but clicking them never runs it. Clicking each control should run its own logic again, so users can pick those services and work with the form.

tglその他見守り定率_Click and tglその他その他定額_Click exist. Each opens the H27FYRev code database and queries 介護予防日常生活支援総合事業費 with a Like pattern ('AB%' and 'AE%'). Neither method has a Handles clause, so clicking the toggle raises Click with nothing listening. Nearby handlers in the same partial class, such as the ones that colour tglその他配食定額 and tglその他その他定率 LightCyan when checked, show the intended pattern. The same missing wiring affects cmdNext/cmdFirst/cmdPrevious/cmdLast, txtサービスコード, the tglタ reading buttons, btn郵便番号住所変換2, and the report, CSV save and CSV send buttons in the other parts. The new part also wires TabControl1, cmdAddNew, cmdHelp, cmd削除 and rdb介護給付.

I add a Handles clause to each method instead of AddHandler calls in the designer or the constructor. Handles keeps the wiring next to the code, matches the style of the rest of the class, and the controls are probably declared WithEvents. I must not wire a control twice, or its handler would run twice per click, so the designer file still needs a check for any existing AddHandler on these controls. A test should click each toggle and confirm that the code list fills with the AB or AE codes, and that each click runs exactly once.